Converting a 277STN claim status file through the console gives the wrong rows today. It is read as if it were a 277CA, although its provider is identified with NM1*1P and its claims can carry a patient account reference. The result is that claims and service lines, or their patient control numbers, go missing. A 277STN should come out the same way a 277CA does: one row per patient, claim and service line, with trace number, patient control number, line number and procedure code all correct. Users rely on these rows to reconcile claim status.

Today the R3 exporter's create path for 277STN calls File2Hipaa.Convert, which uses the data layer's 277CA reader. The class comment claims the 277STN "has the same HL structure", but the provider loop (NM1*1P) and the claim-level REF*EJ differ. A reader built for the 277CA probably drops or misreads them, so the rows come out incomplete. The SEF parser test already shows the shape I have to handle. In the 277STN fixture, the first 2200D claim reads TRN*2 STC REF*1K REF*EJ DTP*472, and the last patient has two 2200D claims rather than one.

I don't want to make the 277CA reader more lenient. The data layer has a separate 277STN reader, so I add a sibling entry next to Convert that opens the file with H277STN.H277CAFile. That entry still feeds the shared H277CA Export, which keeps the row layout identical across both standards. The R3 create method then calls this sibling, and the 277CA path is left as it is.

The console test needs to check row content, not just that some rows exist. The CSV's second line is the header. I locate the "Trace Number", "Patient Ctrl No", "Line #" and "Proc Code" columns by name and compare the leading data rows against the expected values. For the 277CA that is PCN10002 with no account number, line 0 and no procedure code. For the 277STN it is PCN10002/ACCT10002 at claim level, then PCN10004/ACCT10004 line 1 with 99214. In demo mode only part of the rows is kept. So I also assert that the trial line directly follows the expected rows, which shows nothing extra slipped in. The other standards pass no rows and skip this check.